In the 2D symbology geometry builder, the module size is held in a local named `x`. That is confusing in a method that also computes horizontal and vertical positions, because `x` reads like an x-coordinate. Readers should see at a glance that it is the module edge length. Rendering must not change.

The geometry builder copies `XDimension` into a local called `x`. It then walks each row of `ThePattern` over `NumberOfModulesVert` rows and `NumberOfModulesHorz` columns. For every run of '1' modules it calls `DrawOneBarInStreamGeometry`, passing the run start and run width multiplied by `x`. It also passes the row's bottom edge, `(row + 1) * x`, and top edge, `row * x`. Because the same value scales both horizontal and vertical quantities, the name `x` invites misreading, as if the bottom and top edges were built from an x-coordinate. Calling it `moduleSize` states what it is: the square module's edge length.

This is a pure rename. Every use stays inside this method, so nothing outside it needs updating. The arguments and their order stay the same, so the output geometry should be identical. A test that renders a small known pattern and compares the resulting geometry before and after would pin down that nothing moved.